The world-with-outposts setup is written inline in the GameTests save-and-rehost test: a fixed seed, hosting as the main menu does, the server's outpost chance set to 1, and the player placed inland from the world map. A new HUD test suite needs that same world so it can check that the world map shows the player and that the nearby outpost founds a faction. That suite should be able to use the same setup rather than copy the sequence, so both tests start from an identical world.

Today the save-and-rehost test does everything itself. It sets WorldGenerator.configuration.seed to 1234, calls QuestTests.Host, steps the host once, sets GameServerConfig.outpostChance to 1f, calls WorldTests.PlayOnLand(1f) and reads ControllableEntity.mine. The HUD map test needs exactly that state, with an outpost within reach of the player, and it lives in another class. Copying the six steps there would let the two drift apart, for example if the seed changed in one place only.

I'll move the sequence into a static internal helper on GameTests. It takes the host name, because each suite hosts under its own name ("GameTests", "HUDTests"), and it returns the player's entity. The original test then calls it and keeps its own log hook and start position. The order has to stay the same: the seed before hosting, and the outpost chance after the first step but before playing on land, so that outposts spawn around the player. The existing test's assertions should still pass unchanged. The new HUD test pins down the shared behaviour: FactionOutpost.Find should return an outpost within 500 of the player's truePosition.